The export transfer task in VDEConnectivity no longer lines up with the enums it uses. It refers to members such as ExportDataFormat.Binary, Zipped and Excel, ExportStorageOption.EachInspection and Combined, SQL2FileTransferResult.OK and CacheMode.CachedOnly. These are not the names the facade and common libraries define, so the project does not build. The task should pick the file extension, the name's time span and the target directory from the real export format and storage option values. It should also judge transfer errors against the real success result, so that exports to .dat, .zip and .xls work again.

The transfer task does several things. Its constructor builds a FileCache to take two temp file names. The error check walks every InspectionTag of every machine and reports an error as soon as a result is not the success value. The file-name builder switches on m_FileFormat to choose ".dat", ".zip" or ".xls". It adds an end time to the name only for the one-inspection-per-file storage option, and it treats the target as a directory when everything goes into one file or there is more than one machine. All of these branches name enum members that the libraries do not define, so none of them compile.

I will switch each reference to the member that carries that meaning in the library: vdeDat, vdeDatZipped and MSExcel for the formats; oneInspOfMachinePerFile and allInOneFile for the storage options; Successful for the result; and, probably, CacheMode.Server for the cache. The facade enum is also getting aliases such as SDFNObinary, SingleFile, StoreToSingleFile and Zipped, and I could lean on those instead. I would rather use the primary names, because an alias is only another label for the same value. Zipped is a particular trap: it becomes an alias of allInOneFile in the storage option enum, while the format enum has no Zipped member. Keeping the primary names avoids mixing up "zipped format" with "single file". The CacheMode change needs a look against the cache's modes, because the constructor's temp-name calls depend on it.

The other places that build a transfer task probably pass these same enum values, so they need checking for the old names too. A test should pin down three things: each format maps to its extension; the name has both the begin and end times only for oneInspOfMachinePerFile; and allInOneFile, or more than one machine, makes the target a directory.